The mail import only works for one provider. The settings dialog lets the user pick Office 365, Gmail or GMX and stores the account, but no server is saved with it, and the import always connects to one fixed server. Gmail and GMX users therefore get nothing imported. Each stored account should carry the IMAP server of its chosen provider, and a server that was deliberately adjusted should survive re-saving.

Today the save handler builds a new MailConfigData from the mailbox, the password, the delete checkbox and the provider index. The mail worker ignores the provider and hard-codes one host on port 993. So the fix has two halves. The dialog stores a server string in UrlMailserver. The worker reads that string as "host" or "host:port", and the port falls back to 993. I am also making startup launch the mail worker whenever a stored config has both a server and a mailbox. The worker should also honour bDelete and mark mails as read when they are kept.

In the dialog I map cbEmailProvider.SelectedIndex to a small static array of provider servers. This relies on the combo order matching MailConfigData.MailSystem, so I document that on the array. I could simply overwrite the server on every save. Instead I keep the existing UrlMailserver when the provider is unchanged and the value is non-empty, so a hand-edited host or port is not lost. An empty or missing stored value falls back to the provider default. SelectedIndex -1 would index out of range, so the earlier validation that returns needs a look to confirm it rules this out. Tests should pin down three cases: switching provider replaces the server, the same provider keeps a custom value, and a fresh config gets the default.